The item-list test that checks plain deletion removes the glyphosate herbicide. The shared test data now also uses that herbicide in stock movements and lots, so it is no longer a clean case. The test should delete an item nothing else depends on, so it keeps checking a simple successful deletion.

The test builds the list with Lista() and deletes "HERBICIDA GLIFOSATO 480" through ExcluiItem. It then checks that the name is gone both from that view model and from a freshly loaded list, and that tela.Mensagens stays empty. The stock report tests now being written post herbicide entries in two lots at the depot. The movement tests also stop assuming fixed Ids, which suggests the data file is gaining movements. If the herbicide has movements, deleting it is probably refused or shows a message, which breaks the empty-messages assertion. It also turns a plain deletion test into a test of dependencies.

I'd rather not weaken the assertions or clear the herbicide's movements inside the test. The point of this test is an unobstructed delete. So I'm switching to "MAO DE OBRA MECANICA", which is probably a labour item with no stock history. The test still pins down three things: the item disappears from the open list, the removal persists on reload, and no message is raised. I still need to confirm that no movement or other record in the data file references that item.